When an ability doesn't have its own notifications enabled, learning or forgetting it shows no notification at all. This applies to both combatant abilities and group abilities. Such abilities should fall back to the default ability notifications from the inventory settings, so players still see that something was learned or forgotten.

Today the group ability learn and forget paths gate the notification on `setting.ownNotifications`. When that flag is false, nothing is shown, even with `showNotification` set and a leader present. The inventory settings already carry default notifications under `ORK.InventorySettings.notifications`, with `groupAbilityLearned` and `groupAbilityForgotten` entries, but these paths never use them. I'll drop `ownNotifications` from the condition and pick the notification object with it instead: the ability's own one when set, otherwise the default. That keeps the `showNotification` and `this.owner.Leader != null` checks exactly as they are. The console branches have their own `ownConsole…` flags, and I'll leave those untouched.

The per-combatant ability learn/forget code has the same gap with `abilityLearned` and `abilityForgotten`, so it needs the same treatment. A test should level a combatant so it learns one own ability and one group ability, neither with own notifications. It should enable the default learned notifications and assert that the expected dialogue texts appear in order, accepting the first to reach the second.